The item grid on this invoice form has no proper in-cell editors for the quantity (Few), store and unit columns. Users should be able to type quantities cleanly and pick the store and unit from a list instead of raw values, matching the formula form.

Right now InitializeComponent builds the bottom panel, the comment label and the text box, but it creates no repository items for the grid. The Few, store and unit columns therefore fall back to the default editors. I want a RepositoryItemTextEdit for Few and RepositoryItemLookUpEdits for the store and unit names. I am giving them the same names the formula form uses (repositoryItemTextEdit_Few, repositoryItemLookUpEdit_AnbarName, repositoryItemLookUpEdit_UOMName) so the two forms stay consistent.

Creating them is only the start. The rest of the designer code needs their field declarations and BeginInit/EndInit calls. It also has to register them in the grid control's RepositoryItems and set each column's ColumnEdit. The form code probably has to bind the lookups' DataSource, ValueMember and DisplayMember to the store and unit lists. A test should open the form and check three things: the lookups list the stores and units, a picked value saves the id rather than the name, and an empty cell does not throw. The Few editor should accept decimal quantities.